Tests that sign with the test signer's key fail now and then under Mono. The PFX key built and exported on the fly in each run is sometimes read back with no private key. The tests need a signer key that always loads with its private key, so they stop flaking.

Right now SignerKey is produced once per run by calling Make("CN=Gohub Test Signer") and exporting the result as PKCS#12 with the password "key-password". On Mono that round trip is unreliable. Every so often the bytes it writes load back as a certificate with no private key, so any test that signs gets a random failure. I could add retries, or check HasPrivateKey and regenerate, but that hides Mono's problem rather than avoiding it. The steadier fix is to stop relying on Mono's export for this key. I'll make the PFX once with openssl, keep the same password, commit it next to the tests, and read its bytes in at static init.

To locate the file without depending on the working directory, I'll work out a data folder from the source path via CallerFilePath. That assumes the tests run on the machine that built them. SignerKey keeps its name and type, so callers should not be affected. The Data folder and its PFX have to be created and committed. A test should load SignerKey with "key-password" and assert the private key is present.